Scheduling a batch control process fails for some valid inputs. When the schedule time plus the timezone offset comes out before midnight, for example 00:30 with an offset of -60, the next run time cannot be computed and the call throws. A monthly schedule on day 31 also throws in any 30-day month. Both should produce a sensible next run time instead. Separately, creating or updating batch control configs, launching a process and scheduling one should require both the tenant UI permission and the config permission. Today either one of them is enough.

The next-run calculation builds a TimeSpan from input.Hour and input.Minute and adds input.TimeZoneOffset minutes to get UTC. It then passes time.Hours and time.Minutes into DateTime constructors. A positive overflow already works: 23:30 plus 60 becomes a TimeSpan of one day and 30 minutes, and its Hours component is 0. A negative result is different. Its Hours and Minutes are negative, so the DateTime constructors throw. The existing comment says as much, so this is a known limitation and not a guess.

The smallest fix is to add one day whenever the sum is below TimeSpan.Zero. That turns 00:30 with -60 into 23:30, and every schedule kind below keeps reading Hours and Minutes as before. This assumes the offset is never a full day or more negative. For real timezone offsets that holds, but it is an assumption. The wrap only corrects the hour and minute. Whether the calendar day should also move back for such schedules, for instance on Weekly or Monthly, still needs a look, and I won't claim it is handled.

In the monthly branch (the path other than -1, which means the last day), the code passes input.DayOfMonth straight into the DateTime constructor. A value of 31 therefore throws in a 30-day month. I will clamp it with Math.Min against DateTime.DaysInMonth for the current year and month. The "missed this month" case needs more care. Today it calls nextTime.AddMonths(1). Once the day is clamped, that would carry the clamped day forward: 31 clamped to 30 in April would give May 30, not May 31. So I will start from the first of the current month at the computed time, add one month, and then add the clamped DayOfMonth minus one days, clamping against the length of that following month. That also covers 31 going into February, which should land on 28 or 29.

I considered just catching the exception, or rejecting DayOfMonth values above 28 during validation. Both would break schedules that users reasonably expect to mean "day 31, or the end of the month if shorter". Clamping matches that intent.

The authorization attributes on CreateOrUpdateBatchControlConfig, LaunchBatchControlProcess and ScheduleBatchControlProcess list two permissions. By default, ABP accepts any one of the listed permissions. Setting RequireAllPermissions = true makes both required, which is what these config actions are meant to need. Other methods in the class may use the same attribute pattern, and I should check whether they need the same treatment.

Tests should pin several cases. 00:30 with an offset of -60 should yield 23:30 without throwing. A positive overflow should still give the wrapped hour. A monthly DayOfMonth of 31 in a 30-day month should land on the 30th. A missed day-31 run near the end of April should go to May 31, and one near the end of January should go to the last day of February, in both leap and non-leap years. The current-time dependency on Clock.Now and DateTime.Today will need controlling for those tests. For the authorization change, a user holding only "Ldi.Tenant.Ui" should be refused on the three endpoints, and a user holding both permissions should be allowed.